Two panel behaviours in the 2D/3D lab UI are not covered by tests. First, clicking the time button should open the sun panel at the centre of the screen, at its usual enlarged scale, and stop mouse-driven camera control while the panel is open. Second, a movable panel that has no follow cube should create one that matches its title bar. A mouse click and release should then leave that cube's controller at the panel's position. Both behaviours should be pinned down so that later UI changes cannot break them without notice.

Canvas_S.OnButtonTimeClick probably locates the object named "Canvas_S (2023)_Button_Sun" and works on its first child, which is the panel. I want a test that checks three results after the click: the child sits at the screen centre, which I expect to be 640 by 400 in the test harness; its local scale is 1.75/1.5 on every axis; and Lab3D.isMouseCtrlButton is true, so the camera ignores the mouse. The test must reset EngineLoop and clear the static flags CameraMain_S.Is3D, IsVR and isMouseCtrlButton first. Otherwise state left over from other tests could make it pass or fail by accident.

The second case concerns TBVRMoveCtrl. When the panel has no follow cube, it probably builds one during its first update and sizes it from the title's RectTransform. The hierarchy matters: the title sits under a rect object, which sits under a canvas, which sits under the panel. I will build exactly that chain so the lookup path is exercised. With a title sizeDelta of 400 by 40, the cube's local scale should be 1.4 on x and 0.14 on y, the same factor on both axes. I compare with four-digit precision because these are floats.

The test then presses the left mouse button for one frame and releases it on the next. After that, the cube's TCControler should have a localPosition equal to the panel's (1, 2, 3). This checks that the cube follows the panel rather than staying at its spawn point. CameraMain_S.IsChange is set to false first so that a camera switch does not interfere. I am adding a similar dialog test for the Android TCP client elsewhere, so this test follows the same reset-then-run pattern.